When the virtualized list in the UI lays out its pooled elements, it asks the data source for the item count once per element, plus once more up front. With a costly or changing count this wastes work during scrolling. Each layout pass should query the count once and apply that single value to every element.

Right now PlaceElements calls GetDataLength() once to set noData, then calls it again inside the loop over _elements to decide whether each pooled RectTransform stays active. How expensive GetDataLength is still needs a look. If it goes through a delegate or counts a collection, the cost scales with the pool size on every placement. It also lets the count differ between elements if the data changes mid-pass, which could leave the layout inconsistent. I'll read it once into a local dataLength, derive noData from it, and compare index against it in the loop.

Caching it in a field is the alternative, but then it could go stale across frames. A local scoped to one pass is the smallest fix. Behaviour is unchanged for a stable data source. A test should pin down that a length of zero still hides every element, and that exactly the indices below the length stay active.